Through the screen host, some entries cannot be typed into or tapped by name. An entry with no x:Name and no placeholder shows up nameless, even when a label right before it in its layout says what it is. A tappable area wrapping a read-only entry that opens a choice also has no name of its own. Either control should be reachable by the text a user sees beside it, so scripts can drive those screens without adding names to the app.

Today ShowInput builds an entry's names from NameOf(input) and the placeholder of an Entry, Editor or SearchBar. When both are missing, Describe gets only nulls and the type command has nothing to match. In the tap branch, an area whose ownNames are all null gets described the same way, so a tappable wrapper around a read-only entry that opens a picker can't be reached either. On such screens the visible hint is usually a Label placed just before the entry in the same layout.

I'll move the naming into one helper, InputNames, and call it from both places. If the entry has an x:Name or a placeholder that isn't blank, I keep both exactly as now. Otherwise I look at the parent, only if it is a Layout. I take its LogicalChildren up to the entry, keep visible Labels, and use the last non-blank LabelText. Only labels before the entry count, because a label after it more likely belongs to the next field. When the parent isn't a Layout, or no label comes before the entry, the result is a single null, so the entry stays nameless as before. In the tap branch, when every own name is null, I add the InputNames of each InputView among the area's Descendants. This makes the area answer to the entry's x:Name, its placeholder, or the label before it.

Borrowed names can collide with real ones, for example a label shared by two rows. That is probably fine, because the command side now offers "name#n" for ambiguous names and an exact-only lookup for entries. Tests should cover these cases:
- an unnamed entry after a label, typed into by the label's text;
- a hidden label, which is skipped;
- a blank placeholder, which falls through to the label;
- an unnamed tap area over such an entry, which takes the entry's name.